A collection field in the NTFS security management forms has the meaningless name JdJUEZ. It is passed by reference whenever folders or shares are added to a list view. The unclear name makes the folder-listing code hard to read and maintain. It should carry a descriptive name that shows it holds source server names.

In this form, when a path is added, the code calls UpdateFolderList with the list view, the path, the JdJUEZ collection, a user name or an empty string, and a flag. In the revoke wizard the same collection goes to gac. Elsewhere it is created lazily as a new Collection when null and passed to AddContentsInListview together with the share's domain name. Going by those calls, the collection probably accumulates the servers the listed items come from. I want to rename it ListSourceServerNames.

The rename has to cover every reference across the files that share the field, including the null check and the lazy initialisation. Otherwise the build breaks. No behaviour should change: the same object is still passed by ref to the same methods with the same arguments. I'm not adding a wrapper or property, because that would mean reworking the ref-passing. The build is the main check, plus a quick manual check that adding local and domain folders still fills the list as before.